A few spots in the main view model carry needless ceremony: duplicate checks against the observable collection go through an extra enumerable conversion, and the property-lookup helper stores its result in a throwaway local before returning it. Tidy these up so the code reads plainly, with no change in behaviour.

The duplicate checks that run before adding a TestItem, both for a single item name and for items deserialized from the JSON list, call AsEnumerable() on ObservableCollection and then All(). A collection already implements IEnumerable<T>, so All can be called on it directly. AsEnumerable here only changes the static type. It neither copies nor materializes anything, so removing it keeps the same linear scan and the same result. The null guard ahead of each check stays as it is. The property lookup in MainViewModel assigns GetProperty(propertyName) to a PropertyInfo local and returns it on the next line, so returning the call directly is equivalent.

This is cleanup only, so I am not restructuring anything further. There is no new logic to test. Existing behaviour is what matters: an item whose name is already present is not added twice, and an empty property name still yields null. Nothing outside this file needs to change.